Several flows misbehave. Editing a truck to a number that another row already holds shows "already exists" but silently loses the row being edited. Row identities depend on list position, so after edits a tap can open the wrong truck. Signing in while the server refuses connections gives no "Connection Problem!" dialog. Non-numeric acknowledged-vehicle counts like "abc" need the same handling as invalid numbers. Users need reliable data and clear errors.

Today each truck row gets an Id derived from the list count, so the first truck is 100001 and the second 100002. The add/edit handler removes the old entry and row first, then runs the duplicate check against the remaining trucks. That makes saving an unchanged number pass, but when the new number matches another row the edited entry is already gone and only the toast appears. Removing and re-adding also lets count-based Ids collide, so a later tap can hit the wrong row. I want each row to get a generated Id of its own, and I want the removal skipped when another row holds the new number. The tests should stop looking up a fixed Id like 100001 and instead read the rows of rootLinearLayout through a Trucks helper, with an EditTruck helper that taps a row by position.

For the truck tests, I pin down a few things. Editing row 0 to "ka 05 mn 4321" gives "ka 05 mn 4321 already exists" and leaves both trucks in place. Successive edits each replace the tapped row. The edited entry seems to land at the end, so the final order is KA 05 MN 4321 and then MH 12 AB 9999. The validation test should assert the list is empty rather than probing an Id. The sign-in test with the API down should see the connection dialog after SignIn. That screen probably needs the same networkError() call in its catch that the fetch path now gets. The acknowledged-vehicle loop gains "abc" so that a non-numeric count is handled like "0" and "4".